Some of the UI event code in the stress client form uses needless temporaries. There is a null EventArgs local that exists only to be passed along, and a decimal copy of the X pixel value that is made before it is assigned to Y. This makes simple handlers harder to read. The wanted outcome is cleaner handlers with exactly the same behaviour.

Today rbtnLocal_InvokeCheckedChanged declares a local EventArgs set to null and passes it, with rbtnOtherHost as sender, to rbtnLocal_CheckedChanged. The doc comment already says that handler reads only rbtnLocal.Checked, so passing null directly changes nothing. In chkSquare_CheckedChanged and sedtPixX_ValueChanged, when chkSquare.Checked is true, the code copies sedtPixX.Value into a decimal local and then assigns that local to sedtPixY.Value. Assigning sedtPixX.Value straight to sedtPixY.Value reads the same property once and gives the same result. I keep the sender as rbtnOtherHost rather than changing it, because I am only tidying the code and don't want to change behaviour.

Nothing else has to change. A test or quick manual check should confirm that in square mode Y stays equal to X when the box is ticked and whenever X changes, and that Y is disabled while square mode is on. It should also confirm that invoking the local/other-host refresh still behaves as before.